The "task" section of this example screen is written differently from every other section. The others pass their label/value pairs straight to Print in one call, but this one first builds a temporary list of objects, appends a small array per hook, and converts the list back to an array before printing. That makes it harder to read and compare with its neighbours. I want it to match the others, with exactly the same output. A reader should also be able to tell that each "target URL" value belongs to the hook just before it.

Right now the task section declares a List<object>, calls AddRange once per hook with an object array, and then calls Print(sName, "task", task.ToArray()). Each array holds the hook's label and its return value. The PerformTask-style hooks also add "target URL" and the current sTargetURL, which those hooks fill through an out parameter. The ExecuteService_Start/End pair and the BeginPerformTask_Start and EndPerformTask_End entries have no URL. The flattened array that reaches Print is a plain alternating sequence of labels and values, the same kind of thing the other sections pass directly.

The list is probably there so that sTargetURL is visibly read right after the call that sets it. The real question is whether one long argument list keeps that behaviour. C# evaluates arguments strictly left to right, including the trailing params arguments. So when sTargetURL is evaluated after callOut.PerformTask_Start(..., out sTargetURL, ...), it holds that hook's value. Because it is a string placed into an object slot, the value is copied into the params array at that moment. A later out assignment from PerformTask_After_Context or any later hook cannot change what was already captured. Every "target URL" entry therefore keeps the value from the hook directly before it, exactly as the per-array initializers do today.

Given that, I'll fold everything into a single Print call with the pairs in the same order, and drop the list. This removes an allocation and a conversion for no loss. It also makes the section look like the "pre-processing" and "screen data" calls around it. I considered splitting it into one Print per hook. That would also be clear, but it would change how the output is grouped under the "task" heading, and I want the output unchanged. Keeping the list would leave the inconsistency in place. The ordering guarantee is not obvious to everyone, so I'll add a short comment saying that arguments are evaluated left to right and that each "target URL" is the out value of the hook before it. That way nobody "fixes" it back later.

A few details need care. sTargetURL must be definitely assigned before its first read. The first use is an out argument to PerformTask_Start, so that holds in the single expression too. The ref arguments (items, context, manager, message, launcher, broker, bServiceResult, sService) are threaded through the hooks in the same order as now, so any hook that changes them affects later hooks the same way. BeginPerformTask_Start still gets a fresh VWRequestState and null as before. The entries without URLs must stay without them so the label/value alternation does not shift.

Nothing else should need to change. Print already accepts long variable-length argument lists, as the other sections show, but I still want to look at its signature and confirm it is a params object[] overload. If it takes a typed array instead, the single call would bind differently. I'll also check whether Print expects an even number of items, and keep the count identical to what the list produced.

A test should capture the "task" output and check it is identical to the current output: same labels, same order, same values. In particular, each "target URL" should equal the out value from the immediately preceding PerformTask hook, not the final value left by ilbo.PerformTask. A callout stub that returns a different URL per hook would make any ordering mistake show up.